In the achievement display, the card-reward code calls its parameter "quantity", but the value is an index into RunTimeData.CardData, not a count. The doc comment even has to warn readers about this. Anyone reading gainCard or the localized card-name helper is likely to misread it as a number of cards and misuse it. The parameter names should say what the value really is, with no change in behaviour.

Right now gainCard takes an int named quantity. It uses that int to index RunTimeData.CardData for the reward text. It also uses it for the BoosterCreation.isCardInCollection check. If the card is already owned, it bumps Nb by one on the existing player card. If not, it builds a new sPlayerCard at level_min with Nb 1 and XP 0. getLocalizedCardText uses the same misleading name to pick the French or default card label. The only thing wrong is the name. One copy is always granted, so "quantity" contradicts the logic, and the summary comment has to say "Here quantity is an index…, not a count" to compensate.

I'll rename the parameter to cardId in both methods and change every use of it. Then the comment can just say cardId is an index into RunTimeData.CardData, and the disclaimer goes away. I'm not changing the type or adding a lookup by card id. The callers pass this value positionally, so the call sites should still compile, though I'll check they're passing an index. This is part of a wider naming cleanup that touches the evolution panel and confirm popup too. Behaviour must stay identical. A test should check two things: granting an owned card adds exactly one to Nb, and granting an unowned card adds it at level_min with Nb 1 and XP 0. Both cases should show the right localized name.